Converting GI XML to KML breaks on some valid but unusual inputs. A layer with no datatype attribute is only classified by its child elements when it has no attributes at all, so a layer carrying something like an id is mishandled. A comment inside such a layer also makes reading fail. Separately, a polygon layer with no surfaces, a text layer with no annotations, or a surface lacking GM_Surface should still convert. Each layer should still appear as a KML folder, with no empty or broken placemarks, whether or not polygons are turned into lines.

Today the layer reader factory decides whether to fall back to child-element detection with `!layer.HasAttributes`. Any attribute at all, such as an id, sends the layer down the datatype path even though no datatype exists. The check should ask for the datatype attribute itself. In `createByChildElements` the loop is typed `foreach (XmlElement obj in layer.ChildNodes)`, so a comment node fails the implicit cast. Iterating as `XmlNode` only relies on `Name`, so comments and whitespace are harmless.

For empty layers, the surface reader returns null when a layer has no `surface` elements, and so does the annotation reader when there are no `annotation` elements. Returning an empty list instead lets callers treat "nothing here" like any other layer, and the layer still becomes a folder. The opposite case is a `surface` element without `GM_Surface`. The reader currently returns a half-filled data object, which would probably end up as a placemark with no geometry. There is nothing meaningful to emit, so I return null for that element. I still need to check that the loop collecting per-surface results skips a null entry rather than adding it or dereferencing it. Both the polygon and the polygon-to-line output paths need the same treatment.

The tests are the part I own here. I turn the existing datatype-less test into a theory over a plain `<layer>`, one with an id attribute, and one with a leading comment. Each must still yield a single point layer with one data item. A second theory runs `ConvertFile` with polygonToLine false and true on three layers. The first is a polygon layer whose only surface lacks GM_Surface, the second an empty polygon layer, the third an empty text layer. The output must contain exactly three Folder elements and no Placemark.